A saved local game does not come back correctly when a player's name contains characters that the save format uses as separators, such as commas, pipes or parentheses. Names should survive save and resume intact, and the existing pause/leave/resume test should cover this case.

The start-game event is written with player names joined by "|" inside braces. On load, the names field is split on '|', '{' and '}', and the event data itself is probably split on commas and parentheses before that. A name like "Ann, (B|C)" therefore breaks apart or shifts other fields. Percent-encoding each name with Uri.EscapeDataString on write and Uri.UnescapeDataString on read keeps every separator out of the stored text. I prefer this over inventing a custom escape or forbidding characters in names. Names saved before this fix that happen to contain "%" would now be unescaped differently, which is an edge case worth a look later.

For the test, NewGameOfTwoHumans gets an optional second-player name. It writes that name into the CreateGamePlayer2.m_PlayerName field of slot 1 before Go is clicked. PauseLeaveAndResumeTheSavedGame passes "Ann, (B|C)", so pausing, leaving and resuming exercises the round trip with a name that holds the separators.